Two problems with addresses in ContabilidadeGerencial. First, syncing addresses fails when the current list holds more than one address that has not been saved yet, because unsaved addresses share a non-positive Id. Only genuinely duplicated saved Ids should block the sync. Second, when IdMunicipio changes, a handler reacting to the change can read the old municipality and leave it cached. Handlers should see the new municipality.

Before anything is detached, the sync method snapshots the current Enderecos into a dictionary keyed by Id through ToDictionary. Addresses that have never been saved probably all carry an Id of zero, or at least not a positive one. So two new addresses in the list make ToDictionary throw, even though nothing is wrong. Such Ids cannot be matched against incoming data in any meaningful way anyway. My fix is to build the dictionary only from addresses with Id > 0. Duplicate positive Ids still throw before anything is removed, and I want to keep that guard. I also update the comment to say that only positive Ids are indexed. I still need to check that the later lookup against enderecosDictionary behaves correctly for incoming addresses with a non-positive Id. They should fall through as new instances rather than try to reuse an old one.

In the IdMunicipio setter, NotifyPropertyChanged fires before municipio is set to null. A handler that reads Municipio during the event therefore sees the stale cache, and may even re-populate it after a lazy load. Moving the reset ahead of the notification fixes this. I keep the same property names in the notification. Tests should cover two cases: syncing a list that holds two unsaved addresses must not throw, and a PropertyChanged handler reading Municipio after IdMunicipio changes must get the new municipality.